The UI tests for the arena, rob, friends and chat pages leave gaps. No test checks that the back buttons on the rob search, friends and chat pages lead to the main page, or that the rob search window's close button hides the window. The chat tests tap paths like "InputMsg" and "Tabs/WorldBtn", which probably do not match where those controls sit in the chat page. Sparring has its own test, which repeats the setup of the friends add/delete test. I want these flows covered, the paths corrected and the comments tidied.

Right now the helper `Names(string table)` is an instance method that takes a table path. Every caller passes the same `Friends + "FriendsListPanel"`. The parameter is noise, and it invites someone to pass a different panel by mistake. I'll make it a static, parameterless `Names()` that always reads `FriendsListPanel` under `Friends`, the same way `Rows<T>` is already static. The rob search rows use `Rows<RobListItem>` directly and never go through `Names`, so they are not affected.

The chat helper `Send` and the private-chat test look up `Chat + "InputMsg"`, `Chat + "SendBtn"`, `Chat + "Tabs/WorldBtn"` and `Chat + "Tabs/PrivateBtn"`. Since `g.Find` and `g.Tap` resolve full hierarchy paths, these probably don't match how the chat page is laid out. My reading is that the input and send button sit under a `Bottom` node and the world/private tabs under `NavigationBtns`. I'll point the paths there. This is the part I'm least sure about, so I want to confirm the hierarchy in the chat prefab itself rather than trust the names I expect. If the paths are wrong, the tests fail on lookup and tell me nothing about the feature.

Navigation coverage is the real gap. Each page's back button should return to `Navigation.PrefabMainPage`, and the cheapest place to check that is the end of a test that already opened the page. I'll tap `BackToMainBtn` at the end of `RobSearchByName`, `BackBtn` at the end of `FriendsRefuseAnEmptyName`, and `Chat + "BackBtn"` at the end of `ChatSendsAndShowsTheWorldMessage`. After each tap I'll assert `Navigation.currentPageName`. Adding tests just to open a page and press back would repeat setup for little gain.

In `RobSearchByName`, after the search window first opens, I'll tap `SearchWindowGo/CloseBtn`, assert the window is inactive, and tap `SearchBtn` again. Reopening must come before `mark` is taken, so the request count still belongs to the confirm step. One edge case needs a look: reopening sends a second `getReaveList`, and it has to get the same null reply that was set. Otherwise the later search-cost assertions, "本日第2次|40", could shift.

`FriendsSpar` repeats the setup of opening the friends page just to tap one row. I'll fold it into `FriendsAddAndDelete`. After the delete, "好友甲" is still listed, so I'll tap its `ItemSub/AtkBtn` and assert that `qiecuoBattle` went out with `playerId` "p2". I reuse the `mark` from before the delete; that's fine because filtering by service name keeps the delete request out. One thing to check: the old test set an explicit `qiecuoBattle` reply with `Fight`, and the merged version won't. I need to confirm the fixture returns a usable default for that call, or the battle flow may stall. Only the request is being asserted, so a default reply probably suffices.

Finally, I'll fix the comments. The arena cooldown line reads garbled ("a diamond a started minute; no sends nothing"). It should say a diamond per started minute, and that declining sends nothing. The J36, J38 and J53 comments will mention the new back-button and sparring checks, so each comment still says what its test pins down.